The membership letter and renewal screen cannot find its Crystal Reports files when the application runs on a system where the backslash is not a path separator. Report paths are built with hard-coded backslashes, both for the letter and custom renewal reports and for the Avery label templates, so loading fails outside Windows. This should work on any platform, and the Windows behaviour should stay the same. The same report-path logic appears in several other screens, so they should all handle separators consistently. Otherwise, fixing one screen still leaves the others failing on the same shared install directory.

Right now this form builds every report path by plain string concatenation on `CSGlobals.InstallDir`. The constructor makes sure that global ends with a backslash. `GetMembers` then appends "ReportsODBC\", "ReportsSQL\" or "Reports\" plus "Letter.rpt" or "CustomMemberRenewal.rpt". DBMS 1 or 3 picks the ODBC folder, DBMS 4 the SQL folder, and any other value the plain folder. `IsCustomMemberRenewal` decides which file is used. The label-printing handler repeats the trailing-separator check and appends the same folder names plus `choose.AveryTemplate`. The default value of `m_ReportFile` is also built with backslashes.

The backslash is the problem. On a platform where only "/" separates directories, "Reports\Letter.rpt" is a single file name, not a folder and a file, so `ReportDocument.Load` cannot find it. The forward slash is accepted as a separator on Windows as well, so switching to "/" should keep the Windows behaviour. I'd still like that confirmed on a Windows install.

The code suggests another route: replace the concatenation with `Path.Combine` or `Path.DirectorySeparatorChar`. I'm not taking it here. The trailing-separator rule is written into a shared global that several screens mutate and then rely on. Each of them appends folder names directly, and a comment in this form says so. If one screen rewrote its paths another way while the others kept appending, the global would be left in mixed states. So I'm keeping the existing pattern and changing only the separator character, and doing it the same way in every screen that touches `InstallDir`. Beyond those, I'm also changing the receipt printing paths built from the current directory and `CSGlobals.ImagesDir`, even though they don't use `InstallDir`.

Some edge cases need thought. If `InstallDir` arrives from configuration already ending in a backslash, the new check won't see it and will add "/", giving a mixed ending. Windows probably tolerates that, but it's worth checking. The `m_ReportFile` field initializer runs before the constructor adds the trailing slash, so it keeps its own leading "/". If `InstallDir` already ends in "/", that produces a doubled slash, which is usually harmless, and `GetMembers` overwrites the value anyway. The member card screen finds file names by searching for the last separator in results from a directory listing. On Windows, those listings probably come back with backslashes, so that parsing still needs a look to make sure it keeps working there.

Beyond this file, the same substitution has to reach the member card printing code, the invoice screen (three places that set `m_ReportPath`), the card selection screen, and the receipt printer code. I'll also update the comments that say "trailing backslash" so they describe the "/" requirement. Other files that build paths with backslashes still need searching for.

A test should pin down the resolved report path. Start with an `InstallDir` that has no trailing separator. After the form is constructed, it should end with exactly one "/". Then `GetMembers` should produce the expected "ReportsODBC/", "ReportsSQL/" or "Reports/" path for DBMS values 1, 3, 4 and some other value, each with `IsCustomMemberRenewal` set both ways. The Avery label path should be checked the same way, along with a case where `InstallDir` already ends in "/", to confirm no extra slash is added.